The popup code carries cleanup debt that makes it harder to read than it needs to be. Tip lookups pass bare numbers such as 6 to getTip, so nobody can tell which text is meant without checking the data file. Local names are vague or wrong: `pageCountTemp`, a component called `code`, `inventorys` for daily quests, and `isLoading` for a flag that means "already loaded". There are redundant `as GameObject` casts on Instantiate results and throwaway locals used exactly once. I want these popups readable and self-describing, with no change to behaviour.

In PopupPointBuy the OnEnable handler fills mLabelDescription from `getTip(6)`. The literal 6 says nothing about which tip it is. This popup is the adoption/point-buy screen, so I will pass a named constant from Integers (TIP_ADOPTION), and the sibling popups follow the same pattern. PopupTownUpgrade uses 7 and 8 for the top and bottom tips. PopupQuest uses raw quest-process states 0, 1 and 3 and currency codes 1 and 2. I have to check that every constant I reference exists in Integers with exactly the old value. A mismatch here would silently show the wrong tip or break the quest state machine, and the compiler would not catch it.

The paging loop uses `pageCountTemp = 6`. The comment above it says this must match the PointPage prefab's slot count, so the name should say what it is: `itemsPerPage`. I'm keeping it a local literal rather than reading `mItems.Length`. Pages are counted before any page is instantiated, so there is no prefab instance to ask yet. Moving to a shared constant is outside the scope of a rename. The round-up stays exactly as it is: `count / n` plus one when `count % n > 0`. The slot loop still hides slots where `datas.Count <= value + j`.

The local `code` holding the PrefabPointPage becomes `pointPage`. In the layout-update loop near the top, the temporary `prefabPointPage` is only used to call `updateLayout()`, so I chain the call directly. The same collapse applies where PopupTownUpgrade and PopupStory use `script` and `item` just once. In PopupStory, `message1` is inlined the same way. PopupGold's toast string `t` is also inlined.

The `as GameObject` and `(GameObject)` casts on `Instantiate` can go. `mPrefabPage` and `mPrefabDot` are probably GameObject fields, and if so the generic overload already returns GameObject. I need to confirm each field's declared type. If any of them is an Object, dropping the cast won't compile. Renames elsewhere: `inventorys` in PopupDailyQuest becomes `dailyQuests`, and PopupStory's private `isLoading` becomes `isLoaded`, including the comment that mentions it. Since `isLoading` is private, no other file should be touched by that rename. The unrelated `"\\n"` replacement and event subscription in OnEnable stay as they are.

None of this should change runtime behaviour, so a test should check equivalence. The adoption popup should show the same tip text as before. Thirteen characters should still give three pages, with only the first slot visible on the last page. Quest process transitions and currency icons should behave the same. The story list should still build only once across reopenings.